Several device parameter pages freeze when the data service does not send a config read. The read loop waits for a callback that never comes, so the remaining sections are never requested and the working tip stays open. The local settings page also has two faults. The track speed and interval limits are not written to the settings file when saving. Saving throws and stops partway when no map provider matched the stored one. Every read should be attempted in order even if some are not sent, and a save should persist all values, including the track limits.

Each device parameter page loads its sections the same way. A semaphore or gate starts with one free slot. The loop takes it before each GetDeviceConfigAsync call, and the callback releases it after merging into LocalRuntime.DevConfig. The final wait after the loop means loading starts only after every section has arrived. GetDeviceConfigAsync returns a bool, and when it returns false (the read is not sent), nothing calls back. The permit is then never given back, so the next WaitOne blocks forever. Later catalogs are never asked for, and on some pages the working tip never closes. The existing comments already admit that the loop stalls if a callback never arrives.

I plan to check the return value at each call site and release the permit there when it is false. I could make the data service always call back, with null, when it does not send. That would change the contract for every caller, and the callbacks here already cope with a non-ConfigRoot reply, so it would probably work. But the service is shared, and keeping the fix at the call sites is narrower. A timeout on WaitOne would hide the problem and slow things down. One thing still needs a look: whether any path both returns false and invokes the callback. That would cause a double release, and a semaphore with a maximum count of one would throw. The same change is needed in every page with this pattern, not just one.

On the settings page, LocalParamManager.Save() runs before ParamGIS.TrackConfig.SpeedLimit and TimeIntervalLimit are assigned. Those two values are therefore only written if something saves later. I will assign them before the save, which also means the folder copy that follows the save carries them. Separately, this.MapTypeSelected.MapType is dereferenced unguarded. When Init found no matching provider, it throws, the catch logs it, and the rest of the save is skipped. Guarding with a null check keeps the stored provider and asks for no restart on its account.

The tests should pin this down. The save round-trip test should read back the chosen track speed, 500, instead of the value from before the save. The fallback test should also set MapTypeSelected to null and still complete the save.

For the read loop, I will add a test on UCDPSystemViewModel. It installs a fake DataService that records the ConfigCatalog argument and returns false. It navigates with a device and IsWin set to true, so no working tip is involved. It then polls briefly and asserts that all four catalogs were requested, in the order NORRIDOR, jtStatus, Base, jtStatusEx. Today only the first would be recorded. The test must reset the service in a finally block and lock the list, because the requests come from a worker thread.